The DDA capture source and the code listening to it do not agree on which source events exist. The capture raises its own names for "engine died", "left the screen", "came back" and "went to the secure desktop". Listeners compare against other names: the open-screen wrapper waits for an end event, the POC server for a stop event, and the video engine for a desktop switch. Because of this, a lost device or a capture that gives up may never close the session, and recovery may not force a keyframe. I want one shared set of source events that every producer and listener uses.

Today CapturaDda raises FrameSourceEvent.MotorMorreu in three places: when a SharpGenException carries DXGI_ERROR_DEVICE_REMOVED or DXGI_ERROR_DEVICE_RESET, when the HRESULT path sees those same codes, and when the back-off step says Desistir. The log text for that last case says "depois de 25 s". Any other loss starts _recuo and raises SairamDaTela. In Recuperar, a ResultadoDaTentativa.Certo result raises VoltaramParaTela. If the step enters the safe area, it raises FoiParaAreaSegura. The listeners test for Ended, Stopped and DesktopSwitched, which are different names. So either the build is broken or, more likely, the events fire and nobody reacts: TelaAberta never calls Morreu, and the POC never sends its bye.

I am going to keep the enum small, in English, and named by meaning: Failed, AccessLost, Recovered and SecureDesktop. ResultadoDaTentativa.Certo becomes Ok. The other way would be to keep the Portuguese names in the capture and point each listener at them. But the protocol side is already moving to shared English names (ScreenFrameType), and one vocabulary is easier to keep in step. Any fatal path, device loss or giving up, maps to Failed, and the code still leaves right after, either by setting _parar and returning or by breaking out of the loop. Every successful attempt maps to Recovered. MotorDeVideo then calls PedirIdr on Recovered, which gives the new keyframe after a desktop switch. TelaAberta treats only Failed as death, and its Interlocked.Exchange still stops Morreu from firing twice when Failed arrives more than once or from two threads. The back-off helper that returns ResultadoDaTentativa probably needs the Ok rename as well. I still need to search the rest of the project for any remaining old names.

For tests, I want these pinned down. Device removal gives exactly one Failed and one Morreu. A back-off that gives up also ends in Failed. Entering the secure desktop raises SecureDesktop without Failed. A successful recovery raises Recovered and leads to an IDR request.